Connecting with several failover servers does not work as it should: each retry starts over from the first server, so the connect loop probably never runs out of servers to try and never gives up. Looking up the default schema also leaves its reader and command open. After a reconnect, the column cache is gone, which can break later lookups.

In the connect loop, getFirstServer is called inside the while (true) body, just before the LnaUrl is built. It picks the server and resets the count of servers tried in this round. The comment above the loop says the loop rethrows the last exception once getNextServer returns false. Because the count is reset on every pass, getNextServer probably never reaches that point. The loop then keeps retrying from the start of the list instead of walking it and failing. I move the call to just before the loop, so one round begins once and each retry moves forward. The connection string built earlier in the loop body then also sees the chosen server. A test should give a list of servers that are all unreachable and check that connect ends by throwing the last error.

In the default schema lookup, the success path returns tmpdefault without closing the reader or disposing the command. That probably leaves the reader holding the session. I close and dispose them before the return. The catch path still needs a look. In the reconnect routine, m_columnCache is set to null while the cursor and default schema are dropped. Other code probably uses the cache without a null check, so I replace it with a fresh PsqlColumnInfoCache instead. A test should query metadata after a reconnect.